Across the worker classes, the code is full of redundant casts: `((IServiceResolver)ApiEnvironment).ResolveService<…>()` and `((Enum)component.KomponentenTyp).ToStringComponentType()`. They clutter the call sites and hide what is being resolved or formatted. The casts should go, with no change in behaviour, so the code reads as plain calls.

In this door-component worker, the log message built next to `GetExterneSpannungsversorgung` boxes `component.KomponentenTyp` to `Enum` before calling `ToStringComponentType().ToUpper()`. Right below it, the syslog writer is already resolved as `ApiEnvironment.ResolveService<ISystemprotokollWriter>()` with no cast. So resolving straight off `ApiEnvironment` already compiles here. The cast to `IServiceResolver` in the other workers is probably left over from before the environment type exposed `ResolveService` directly. The `Enum` cast likewise suggests `ToStringComponentType` is an extension on `Enum`, or can now bind to the concrete enum type.

I am dropping the casts rather than adding a helper, because the direct call is already the pattern in use. The points I still need to check are how `ToStringComponentType` binds once the cast is gone. If there is a more specific overload for the concrete enum, the text could differ. Whatever I find, the message content must stay identical. A test should assert that the formatted component type in the syslog message is unchanged. The other workers, such as the Schliessmedien and Programmiergeraete ones, get the same mechanical cleanup.